The search box only narrows the track list. When the main panel shows Album Covers, typing in the search box does nothing, so the covers keep showing every file even though the box suggests they are filtered. Also, the "Reset Search and Browse Filters" command leaves the search box text in place, so the text quietly keeps narrowing the list after the user asked to clear all filters. The search text should narrow the Album Covers view the way it narrows the track list, and resetting filters should empty the box.

Today searchBox_TextChanged only filters by the typed text when currentTab.MainPanel is a MediaListView, calling its own ApplyTextSearchFilter. Any other panel, including MediaArtworkPanel, is left alone. FilterFiles applies the thumb browser selection and the tab's CustomSearchFilter, but it never reads the search box text. So the artwork panel never sees the typed words. The GeneralResetFilters case clears CustomSearchFilter and LibraryFilterName and reloads the panel, but it leaves searchBox.Text alone.

The artwork panel has no text filter of its own, so I will filter the files before they reach it. In FilterFiles, when the tab is the current tab, its panel is a MediaArtworkPanel and the box is not empty, I parse the trimmed text with StringHelper.ParseSearchText. Then I keep only the files where TagsContain matches the words and or-indices. That should give the same word and OR rules as the list, probably, though I still need to check that against ApplyTextSearchFilter. In the text-changed handler, the artwork case reloads through LoadCurrentMediaPanel with FilterSource.SearchText. The list keeps its cheaper row filter. If the text is blank or only spaces, the parse may leave no words, so the filter is skipped unless words is non-empty. Reset sets searchBox.Text to "" before reloading. That also fires TextChanged, which may reload a second time, and that is acceptable.

I will write two tests. The first sets the box text, runs GeneralResetFilters, and asserts the box is empty. The second sets the text to "Alpha" and loads an artwork view with tracks "Alpha" and "Bravo" through LoadCurrentTab. It then asserts that the panel's GetDisplayedFiles count is 1, and clears the box in a Finally block so it does not leak into other tests.